The click handlers that launch activities use throwaway local names such as `a` and `intent6` for their Intent objects. This makes the navigation code harder to read and inconsistent. Every handler should use one clear, uniform name for the Intent it starts, with no change in behaviour.

In this file, Caras_Click, Cdesighn_Click and Cprogram_Click each build an Intent for A_Aras1, A_Desighn and A_Program and pass it to StartActivity. Each one holds that Intent in a local called `a`, which says nothing about what it is. In another file, the navigation handler uses `intent6` for the A_about case, a numbered name that suggests a sequence that doesn't exist. There is no bug. The issue is only readability and consistency across handlers.

I'll rename each of these locals to `intent`. Each lives in its own method or braced case block, so the same name can't collide. I'm not pulling the three handlers into one shared helper. They're short, and the comment on Caras_Click explains the per-card behaviour. The rename leaves target types, StartActivity calls and back-stack behaviour the same. No new test is needed beyond checking that each card and the about menu item still open the right activity.